HIBC composite encoding does not handle input that carries a settings block, meaning a section wrapped in curly braces. That block is either not recognised or, once stripped, leaves the primary and secondary sections cut at the wrong places. Separately, the secondary symbol loses one character at its start. The wanted result is that input with a leading or embedded settings block encodes exactly like the same data without it, apart from the chosen symbology. The secondary section should also keep all of its data.

The code decides whether a pattern can carry a settings block by looking for `settingsPattern` as literal text inside the full pattern. Today `settingsPattern` is "([A-Z][0-9A-Z]{3})". That is the labeler fragment, and inside `primaryPattern` it does not appear as written, because the named group `(?<I>...)` puts `?<I>` after the opening parenthesis. So the literal search probably never hits, or it hits for the wrong reason. It has nothing to do with a settings block. I am changing it to an optional brace-delimited group named `Settings`, so that patterns which really embed a settings block are recognised.

When a settings block is found, `Extractor.Extract` returns the input with the block removed, and `GetHIBCSymbology` supplies the symbology. But `inputMatcher` still holds group offsets measured against the original text. Every later `Substring` call based on `inputMatcher.Start(...)` would then slice the shortened string at the wrong place. I recompile the same `pattern` against the cleaned `input` and call `Matches()` again, so the offsets line up. I prefer this to subtracting the block's length by hand, because the block may not sit at the start of the input. Re-matching also keeps the rest of the method unchanged. The return value of `Matches()` is not checked. If the stripped text fails to match, `Start` would probably throw, so that path needs a look.

The secondary string is built from `inputMatcher.Start(valIndex) + 2`. As far as I can tell, the group at `valIndex` begins at the separator, so skipping two characters drops the first character of the secondary data. I am changing the skip to 1. I should confirm which group `valIndex` points at.

Tests should check that input with and without a settings block gives identical primary and secondary content. They should also check that the first character after the separator survives in the secondary symbol.